Code-marking a batch of products with an unknown product ID currently sends label events for the items processed before the missing one, even though the request returns 404. A failed request should send no label events at all, so labels are never printed for half-done batches.

CodeMarkAsync walks CodeMarkItems, looks up each product with GetAsync, and publishes one label event per item as it goes. When a later item's product does not exist, GetAsync throws and the caller gets a 404, but the events for earlier items have already gone out. Only the events for later items are skipped, as the current comment admits. I want publishing held until the unit of work completes, so a throw anywhere in the loop rolls everything back and no CodeMarkEto is sent. The other route would be to validate every product up front before publishing. That leaves publishing immediate and easy to break again, so I prefer tying it to the unit of work. The exact publish call still needs a look.

The comment in CodeMarkAsync has to describe the new behaviour. The existing test sent a single unknown ID, so it never reached this case. I'm putting a known pump item ahead of the unknown one. After the 404, the test asserts the bus holds exactly one CodeMarkEto for pump.Id, which is the one from the earlier successful call. That means none from the failed request.